Choosing Undo/Redo in the log view when no operation row is checked still opens the undo/redo wizard, which then has nothing to undo or redo. It should not open the wizard in that case, so the user is not led through empty steps.

The UndoRedo action, reached through the container's ExecuteAction with ActionCode.UndoRedo, probably builds and shows UndoRedoWizard without first checking whether any row is checked. The check belongs in the action handler, before the wizard is created. Putting it in the wizard's first step would still open the wizard and only fail later. What the user gets instead, most likely a modal message, still needs a look at the handler, and I don't want the test tied to that detail.

The test opens a log with MainWindow.ShowLog and checks no rows. It runs the action inside MainWindow.CloseModal, which reports the type of any modal form that appears. It then asserts that this type is not UndoRedoWizard. A message box or no dialog at all both pass. ActionCode lives in the UI namespace, so the test file needs that using directive.